In the delivery flow, if a user picks a time slot and then switches to a different delivery date, the old slot silently carries over. The app lets them advance without choosing a slot valid for the new date. Changing the date should clear the slot and force a fresh choice before advancing.

The setter for the selected delivery slot in the delivery view model ignores null. It only updates HorarioEntrega when the value differs and is not null, and the comment says this is on purpose so the last slot survives a picker reset. But a null reset is exactly what happens when a new date's slots load. So HorarioEntrega keeps the old date's slot, and validation passes. The fix I want is to let null through whenever it differs from the current value, and to null-propagate with ?.Valor so HorarioEntrega becomes null. I'd rather do that than add separate date-change handling, because the picker reset already signals the change. I still need to check that the slot validation treats a null HorarioEntrega as "not chosen". I also need to check that nothing else relies on the old value surviving a reset, such as restoring state on navigation back.

The UI test should walk the exact sequence. First pick 08:00 às 12:00. Then change the date and wait for the hour picker to show empty. Then tap Avançar and assert the same "Você deve escolher o Horário da entrega." message appears. Finally pick 16:00 às 20:00 and confirm it proceeds to payment.